The totem tutorial back mask keeps only a flat x/y rectangle for its highlighted window, so the depth of the target position and offsets is lost. The mask should keep the full window centre along with its width and height, so it lines up with the target.

Right now `Init` adds the x and y parts of `targetPos`, `centerOffset` and `offset`, then builds `m_window` as a `Rect` whose corner is that point minus half the width and height. The z parts of all three vectors are dropped. Later code can only recover the centre by undoing that half-size shift, and it can never get the depth back. That is probably why the window sits wrong when the target is not at z zero.

I'll store `m_windowCenter` as the plain sum of the three vectors, and keep `m_fWidth` and `m_fHeight` as given. I prefer this over widening the `Rect` because a `Rect` has no z at all, and keeping the centre avoids the corner arithmetic. The log line will print the centre instead of the minimum corner. Anything else in the class that still reads `m_window` needs a look and must switch to the new fields. A test should check that the stored centre equals the sum of the three vectors, including a non-zero z, and that the width and height are kept unchanged.